Updating a web user without a new password fails when the user is inactive, because looking up the stored password hash skips inactive users. Also, a new password supplied along with an already-populated hash is silently ignored. Both cases should update the password correctly.

When `Clave` is blank and `HashedPassword` is empty, the update copies the existing hash from `GetByEntRoleID(usuarioWeb.EntRoleID).Single()`. That lookup excludes inactive users by default, so editing a deactivated user without retyping the password makes `Single` throw. Passing `true` to include inactive users fixes this. `Single` still throws on zero or several matches, which is a real data problem. The comment needs to say inactive users are now included. I should check that the second parameter of `GetByEntRoleID` really means "include inactive".

The `else if` is gated on `HashedPassword` being blank. So a caller that sends a new `Clave` along with a stale `HashedPassword`, for example one round-tripped from a read, keeps the old hash. Gating on a non-blank `Clave` makes a supplied password always win. One edge case: a blank `Clave` with a whitespace-only `HashedPassword` now hits neither branch, where before it hashed the blank `Clave`. Tests should cover an inactive user keeping its hash, a new `Clave` overriding a stale hash, and a blank `Clave` not blanking the password.